The LayoutViewer controllers, services and forms declare their DI lifetimes inconsistently. Some attributes use fully qualified or namespace-prefixed names, and some use ProxyDependencies.No where a lifetime belongs. A few files also reference outdated names, such as the Controls namespace and NetlistElementDisplay.Components. The goal is to clean up these declarations so they are uniform and readable and the code builds again.

In this file, the class attribute and the two BeginLifetimeScope calls in BoardEntry spell out Autofac.Lifetime.InstancePerMatchingLifetimeScope and Controllers.LifetimeScope.Project/Form/Board. The class already lives in MELMELIA.LayoutViewer.Controllers, so the Controllers. prefix adds nothing. The Autofac. prefix probably makes sense only because of how Lifetime is imported elsewhere. I'm switching to the plain Lifetime and LifetimeScope names, as the other controllers will use them too. That gives uniform declarations without changing which scope tags are matched. Keeping the qualifiers everywhere instead would leave the noise in place, and the Lifetime attribute already resolves unqualified in some files.

Sibling files need the same edit: the launcher, the netlist controller, the image-layer controller, the null collection controller and WarningsForm. PrintService and OpacityManager pass ProxyDependencies.No, which I'm replacing with Lifetime.Scope. The netlist controller needs an alias for NetlistElementDisplay, and its Components member is now Devices. One renderer file still imports the Controls namespace and should point at Controllers instead. The project should then build. A test should open two boards in one project scope and check that they share the collection but each gets its own launcher and netlist controller.